The home menu's welfare button and sign-in query still send command IDs from the old `CSType` enum. The welfare and login systems now use the unified game command set, so these two requests need to use it as well. Otherwise the server and the client-side handlers may not recognise them.

`OnWelfareClick` currently sends `CSType.CS_SIGN_WELFARE_INFO` with an empty `CSMessage`. `OnSignIn` sends `CSType.CS_QUERY_SIGNIN` along with a `CMD_QUERY_SIGNIN_CS` payload tagged `iFrom = 1`. Elsewhere the command IDs are moving to the single `GAMECMD` enum. `WelfareSystem` already sends and matches `GAMECMD.CMD_QUERY_ACTIVITY`, and `LoginManager` and `PlayerSystem` have switched over as well. Two command enums mean numbering that can drift apart, so the home menu has to follow.

For sign-in, the `GAMECMD.CMD_QUERY_SIGNIN` name matches the payload type directly. For welfare there is no matching welfare-info command, so the right mapping is probably `CMD_QUERY_ACTIVITY`, the query `WelfareSystem` answers. One difference is that `WelfareSystem` attaches a `queryActivity` body with a timezone offset, while this click sends none. I still need to check that the server accepts an empty body, or else route the click through `WelfareSystem` instead. A test should confirm that each button emits the expected `GAMECMD` value and that the welfare response still reaches the UI.